The heartbeat timer field in LogPublishScheduler is named `_sendHeartbeat`, which reads like an action or a method rather than the timer it holds. Anyone reading the scheduler's setup code has to work out that it is a timer. I want the field named for what it is, with the heartbeat behaviour left exactly as it is now.

Today `SetupHeartBeat` builds a System.Threading.Timer and stores it in `_sendHeartbeat`. It sets `_heartbeatInterval` to 9900 ms and starts the timer with a five-second first delay. In the callback's finally block, each tick re-arms the same field with `Change(TimeSpan.FromSeconds(10), _heartbeatInterval)`. The only problem is the field's name, which sounds like a verb. This is a pure rename to `_heartbeatTimer`, matching the tidy-up of names in nearby scheduler code such as `runningProcesses` and `processUsers`. I am not changing the timing, the order of setting the interval before starting, or the async callback.

The field is private, so every use should be in this class. That means the declaration, the construction inside `SetupHeartBeat`, the `Change` call in the finally block and the initial `Change` call all need the new name. The lambda captures the field, not a local, so renaming it does not change which timer is re-armed. No behavioural test is needed. A build is enough to show nothing still refers to the old name, and any existing heartbeat tests should pass unchanged.